The Sdl2InputManager wrapper cannot be built from an existing native pointer, and its nested ControllerHandler type never resolves its own native class or its native field. Wrapping live native instances of either type, and reading ControllerHandler's field, therefore fails. Both should work like the other bound input-manager types.

Sdl2InputManager derives from Il2CppRewired.PlatformInputManager, but it has no constructor that takes a native pointer. Code that receives a native instance cannot wrap it. The nested ControllerHandler does have a pointer constructor. What it lacks is a static constructor, so Il2CppClassPointerStore<ControllerHandler>.NativeClassPtr is probably never set. It also has no cached field-info pointer for its IQLqRPGKolSyuewolepgVvgXSHkN field. I'm following the pattern used for the nested types in the related managers, such as BridgedJoystick and JoystickRecordEnumerator. I resolve the class by calling GetIl2CppNestedType on the outer Sdl2InputManager class pointer with the name "ControllerHandler". Then I cache the field with GetIl2CppField on the resolved class pointer, in a private static readonly IntPtr.

The lookup runs in the static constructor, so order matters. The outer Sdl2InputManager class pointer has to be registered before ControllerHandler is first touched, or the nested lookup gets a null parent. I still need to check that. Any accessors on ControllerHandler that read this field should use the cached pointer. A test should check three things: wrapping a native pointer succeeds for both types, ControllerHandler's class pointer is non-zero, and the field pointer resolves.